Two gaps in the outbox. When the outbox saved for a session is corrupt or unreadable, the queue should not stall: the session should log the problem, start, and keep sending new queued messages. Media sent from the outbox should also arrive under their original file names, such as "katalog.jpg" or "promo.mp4", so recipients see meaningful names.

The outbox test already queues a caption with an image and a video and checks that three messages go out: a chat, then "image: " and "video: ". It never checks what the attachments are called. Media is probably fetched to a local file before sending, so the name the recipient sees may be a local or temporary one rather than "katalog.jpg" and "promo.mp4". I want the test to read the sent messages from window.Store.Msg, keep those from me to Budi after the mark, and compare their filename fields with the original names. Slicing from mark + 1 skips the caption so only the two media messages are compared. Local downloads now get one file per URL, which makes it more likely the name is lost, so the original name has to travel with the message.

For the saved outbox, the test already restarts a session with a saved file in place. The case it lacks is a file that cannot be parsed. Loading it probably throws today, and the session never reaches a working queue. The fix is to catch that failure, log it, and continue with an empty saved queue rather than abort startup. The test waits until no browser is running, overwrites the file with "rusak", opens a third session, and waits for "Emit ready : ". It then queues a new text to Budi and expects exactly "chat: Pesan setelah berkas rusak" to be sent.